When adding a new card in a transaction, the form has no way to pick the card's expiration. The expiration field should open a month/year picker. The chosen month and year should be kept for the new card, and the picker should reopen on the last choice.

The view model for the new-transaction screen already holds PaymentMethods, SelectedPaymentMethod and TransactionTypes. It has nothing for a new card's expiration, and nothing the card form (CustomerCardNewTransactionContentView) can hook into to ask for a picker. I add an OnExpirationDatePickerClick event that the form can subscribe to. I also add a nullable NewCardExpirationDate with a private setter, so that only the picker writes it. OpenDatePicker then pushes a MonthYearDatePickerPopup as a provider modal through NavPage. The popup gets DateTime.Today as its first argument, which probably acts as the lower bound, since cards don't expire in the past. It also gets the current selection, falling back to today, as its starting value.

The selection is stored as the first day of the chosen month. Only month and year matter for a card, so this keeps comparisons simple. The onOk callback, which takes a DatePickerFocusDirection, is passed through untouched, so the caller decides where focus goes next. I need to confirm that the view subscribes to the event and calls OpenDatePicker, and that PushProviderModalAsync is fine not being awaited here. A test should check that picking month m and year y sets NewCardExpirationDate to day 1 of m/y, and that reopening starts from that value.